Several requests to the Busylight manager go wrong today. A request that carries no event type can throw while its priority is being looked up, instead of matching a rule. A malformed JSON body is only logged, so the HTTP caller never gets an answer. An unknown device index produces an error message, yet the action still runs on the previous device. Adding a priority when no alert priority exists yet places it in the wrong position. Every request should get a proper answer, bad input should do nothing, and a new rule should land on top.

The priority lookup compares `p.eventtype.ToLower()` with `eventtype.ToLower()` whenever the rule has a type. If the caller sends no event type, that call runs on null and throws. I want a missing or empty event type to act as a wildcard, the same way a null `p.eventtype` already does. I will add a `string.IsNullOrEmpty(eventtype)` check before the comparison. A test case with sender "HTTP", a null type and name "Busy" should then pick the same rule (2) as the typed case. In `processExternalMessage` the catch only logs the exception. The `HttpListenerContext` is never answered, so the client waits until it gives up. I will send a `{ "response": "GENERAL ERROR"}` body from the catch. If sending that reply also fails, I will abort the response so the connection does not stay open. A test posting "{ not json" should get exactly that text back.

The device-index branch sets "Device Index not found" but then carries on with the old path. I will return the response right there, so the action does not run. The query-string handler in the HTTP server has the same flaw and gets the same early return, and its comment needs updating to match. `commandqueue` is filled from listener callbacks and drained by `processqueue`, probably on different threads. A plain queue is not safe for that. I will lock around each Enqueue and around the Dequeue. The `Count > 0` check stays outside the lock. That is probably fine as long as `processqueue` is the only consumer, but I should confirm that.

When a new priority is added, the loop looks for the alert priority and stores it in `maxalertprio`. If no rule matches, the variable keeps its start value of `Int32.MaxValue`. The rules are then shifted relative to that value, which probably drops the new rule at the bottom, or worse. I will treat "no alert found" as position 0, so the new rule goes on top. A test should add a rule when no alert rule exists and check that it is placed first.